The time edit dialog's parameters are named a, b and c throughout. That covers the factory and constructor, the helper that adds an hour or minute field, the field-parsing helper and the keypad entry-changed handler. Reading the code means tracing each call to work out which argument is the owner, which is the time and which is the caption, or which is the minimum and which is the maximum. That makes review and maintenance error-prone. The parameters should have descriptive names that say what each one is, and the dialog should behave exactly as it does now.

Every method in TimeEditDialog that has parameters takes single-letter ones. Create and the protected constructor take an IForm, a Time and a string. The constructor passes the first to the base constructor along with true, stores the second into both originalTime and CurrentTime, and assigns the third to Caption. AddField takes a label string and a ref int that carries the shared vertical position. It builds a rectangle to the right of the Keypad, adds a two-character TextField and a LabelLayer, and then advances the ref value by the field height plus 6. ParseField starts its result at one bound, tries to parse the field's text, and clamps the result between the two bounds. OnEntryChanged receives the NumericKeypad that raised the event.

None of this is wrong in behaviour. The problem is readability. In ParseField, "b" is both the fallback value and the lower clamp bound, and that is only obvious once you see it is also the first argument to Clamp. In AddField, the ref parameter being the running y position is only apparent from the rectangle's Y coordinate and the increment at the end.

I'll rename the parameters to owner, time and caption; to label and y; to field, min and max; and to keypad. I'm choosing min and max over something like low and high because they read naturally next to the Clamp call. They also make it explicit that an unparseable entry falls back to the minimum.

Edge cases mostly come down to not changing semantics. AddField must keep its ref, because callers depend on the y position advancing between successive fields. ParseField must still seed result with the minimum before TryParse, so failed parses produce min rather than 0. Caption is a property and is written through "this.", so the new parameter name doesn't collide with it. The same holds for originalTime and CurrentTime. OnEntryChanged may not use its argument at all, but the name should still describe it, and the signature must still match the keypad's event delegate.

Apart from the public Create, these are private or protected parameter names, and C# call sites here are positional, so callers shouldn't need to change. It's probably still worth a quick search for any named-argument calls to Create that use a:, b: or c:. A test isn't strictly needed for a rename. If one exists, it should confirm a few things. Constructing the dialog with a given time and caption exposes both values. Out-of-range or non-numeric field entries still clamp to the given bounds, with non-numeric input resolving to the minimum. Successive fields are still laid out with the same vertical spacing.